The member time-card recharge query on the member profile manager is named getTimeMemRecTimeModelList. The name is awkward and does not follow the PascalCase style the codebase is moving toward. The query should have a clear, conventionally cased name. Every report screen that pulls time-card recharge records, including the operating statement views in this file, should keep returning exactly the same records as before.

In this operating statement view there are two places that call MemberProfileManager.Instance.getTimeMemRecTimeModelList(startTime, endTime). The first keeps only records where f_pay_money.HasValue. It keeps them in rec_mem_recharge_time_list so the later sums can read .Value safely. The second assigns the unfiltered result to the same field for the rounding ("抹零") statistics. The need is a naming one: the method is being renamed on the manager, so every caller has to follow. Other report views call it as well: cashier-and-shift, the member refund and type-4 listings, and other operating statement screens. They all need the same update, or the build breaks.

I'm only swapping the called name and leaving the arguments and filters alone. The f_pay_money filter in the first call and the missing filter in the second stay as they are. A forwarding alias under the old name would avoid touching callers, but it would keep two names alive. A test should confirm that both code paths return the same record lists and totals for a given date range as before the rename.